New user accounts get a userinfo table that has no column for tracking a user's update status. That leaves nowhere to record or check per-user update state. Freshly created userinfo tables should carry an integer update-status field from the start.

When PSQLExistTable reports that userinfo is missing for a user, the code runs a create-table statement. It then hands ownership to that user with ALTER TABLE and executes both through PSQLConnectExecute under LoginInfo_PSQLROOT. The column list ends at createdate, so there is no place to keep an update-status value. The simplest fix is to append an integer updatestatus column to that create statement. I leave it nullable with no default so the current column order and defaults stay untouched. Because it goes last, inserts that spell out earlier positions keep lining up.

The edge case is existing databases. Their userinfo table already exists, so the create branch never runs for them and they won't get the column. That probably needs a separate ALTER TABLE path, or at least a check, before anything reads updatestatus. Anything that selects * from userinfo by position, or inserts without naming columns, should be reviewed. The app-table insert elsewhere now passes an extra value, so its table schema probably changes too and needs a look. A test should create a fresh user and confirm that userinfo has an integer updatestatus column and that the owner is still that user.